The screens reference field names, keys and codes that this constants class does not define, such as order reference numbers, basket names, delivery and units, delimiters and participant types. The project does not compile until the class provides them, so every referenced name must exist here with a sensible value.

The class already holds many public static string field names. Several of them get their values from calls such as a.b.뫼묱(), and it is unclear what those calls return. The screen code also reads members like ODno, RefNo, SignId, f_BasketName, f_Delivery, f_Units, f_WorkingFlag and the two ParticipantType variants, and none of these is declared, so those references fail to build. I will add them at the end of the class under one summary comment. I will use plain string literals rather than routing them through the opaque accessor calls, because I cannot tell what those calls yield. Each value will simply be the member's own name without the f_ prefix, which is the most neutral default.

The sibling constants classes need the same treatment, because their screens also reference missing names. Each literal is probably only a placeholder. Anywhere a value is compared against server data or column names, someone still needs to check it, for example TEMPAGGREGATE or f_KeyValue. A compile of the screens is the real test. Beyond that, a test should pin these exact values so that any later correction is deliberate.